TopLevelComponent cannot be used: calling it fails at run time instead of returning the topmost visible component. The per-call search state (the component to ignore and the slot for the answer) never reaches the window-enumeration callback as that state. The callback therefore cannot read the ignore value or write back what it found. Designer code that asks for the current top-level component, with or without a component to skip, needs a correct answer. Overlapping or nested calls must each get their own result, and no per-call state may be left behind afterwards.

Right now TopLevelComponent starts with default(TFindTopComponentData). The callback reads it with an `as` cast, so this is probably a reference type, and that default is null. Setting Data.Ignore on the very next line would then throw. Even past that, the state goes to EnumWindows as (int)(Data as object), which tries to unbox an object into an int and cannot work. On the other side, FindTopComponent gets an int Param and does `Param as object as TFindTopComponentData`. A boxed int never casts to that type, so the callback gets null when it reads Ignore or writes Result. The callback only gets an int, so an object reference cannot be passed through it directly.

My plan is to give the callback a lookup key, not the object itself. A static Dictionary<int, TFindTopComponentData> holds the live search states, and a static counter hands out keys. TopLevelComponent creates a real instance with new, registers it under a fresh key and passes that key to EnumWindows. It removes the entry in a finally block, so an exception during enumeration does not leave it behind. FindTopComponent looks up its Data by the key and sets Data.Result on the same instance the caller holds, so the caller can return Data.Result directly. Every access to the dictionary and the counter goes through a lock on the dictionary. Keys are unique per call, so nested or concurrent calls never share state. The visibility and extended-style filter and the early stop once a component is found stay as they are.

One edge case: TryGetValue leaves Data null if the key is missing. That should not happen while the call is running, but it would still throw on Data.Ignore. Tests should check that a visible window's component comes back, that the Ignoring argument is skipped in favour of the next candidate, that null comes back when nothing matches, and that the dictionary is empty once the call returns.